The dialog tests dismiss dialogs by calling their click handlers directly, for example mood.OnClick() and modal.OnClick(yes). That skips the real buttons. They should tap the actual buttons the way a player would, so that broken wiring or unreachable buttons make the tests fail.

Right now the mood dialog test calls mood.OnClick(). The yes/no modal test calls modal.OnClick(yes) straight on the script. Neither checks that a Button exists, is active, or routes to that handler. A dialog whose button is missing or wired to the wrong method would still pass. The other test classes are moving to a shared Game.Tap helper, and MiniGameTests drops its local Tap in favour of it, so the dialog tests should use the same helper for consistency.

For the mood dialog I tap the Button component on mood.MainDialog, because that is where the dialog's click surface probably lives. For the modal I tap by path, "GenericYesNoPrefab(Clone)/YesButton" or ".../NoButton" depending on yes. That path has to match the instantiated prefab's name, which needs a check. The assertions stay the same. The hidden-dialog order stays map03, moodtutorial01, streak001, pushed. The answers stay true then false, and the modal still has to be destroyed within the wait.